The hero's face cannot show being suppressed or being pushed, because no emotion exists for either case. Other gameplay code needs to request these reactions: suppressed should look powered-up and pushed should look hurt. The project must also build again now that UserData references are ambiguous.

PlayerMovement's EmoState enum currently stops at DEAD. The switch that sets emotions plays one animation per value and records it in State. Gameplay code that wants a "suppressed" or "pushed" reaction has nothing to ask for. I am adding two values at the end of the enum, Suppress and PUSHED. Appending them keeps the byte values of the existing states unchanged, which matters if anything stores or compares them numerically. I am not adding new animator clips. Suppress reuses "power" and PUSHED reuses "hurt", and each case still records its own state, so callers can tell them apart from POWER and HURT. Any logic keyed on State == HURT or POWER will probably not treat them as equivalent, and those checks still need a look.

The project now has name clashes around UserData, so I am adding an alias to Core.UserData here. Several other files get the same treatment. A test should set each new state and confirm the right clip plays and State holds the new value.